No test covers buying rubies after a player signs in with Facebook. The purchase should still go through the underlying store service, the balance should rise to 45, and the server should record the wealth transaction. Without a test this path could silently regress.

After a Facebook login, `The.paymentService` reports `PartnerKind.Facebook`. The payment service for that partner probably wraps the regular store service rather than replacing it. The existing shop tests probably exercise purchases only for the default partner, so nothing pins down that the wrapped path still completes a ruby purchase and reports it. I am adding a test rather than changing code because the behaviour is expected to work already. What is missing is a guard.

The test goes to the menu, clicks `MainMenuUi/fbLoginButton`, and asserts the partner kind is Facebook. It sets the test store's `Unibiller.answerPaid` so the store answers paid, then opens `PopupKind.BuyScreenNew` and buys the 25-ruby pack. It checks two things. On screen, `RubiesLabel` must read 45 rubies. On the server, after `server.Stop()`, `Received` must find a "wealth" message with delta 25, balance 45, and txType PurchaseRubies. Together these show the client and the server agree.